The control test for the volume slider and the program list carries its own copy of the simulated-system setup: its own container, fakes database, pairing and fakes. The test class for the other paired-system features already builds the same binaural BLE pairing of the simulated PL75. The two copies drift apart and make the control test long and hard to maintain. The control test should reuse the single paired-simulated-system setup and its polling helper, and still run end to end against the paired simulated system. That setup must also be able to resolve the home screen's volume, program-list and remote-fitting parts.

In this test class, `PairedSimulatedSystem` builds a DryIoc container behind a `DryIocLocatorAdapter` and pairs the simulated PL75 with program 0 stored. It registers the command queue, the execution and the feature view models (PowerOnDelay, Tinnitus, DirectionalHearing), then `HomeScreenManager`. `Eventually` polls a read up to 50 times at 100 ms until the expected value shows. Both are private. So the control tests duplicate them, together with a large block of usings and container wiring. I'll make both helpers internal so other test classes in the assembly can call them, and drop the control test's private copies of `Fake` and `Eventually`.

Sharing the setup means it must also satisfy what the volume slider and program list need. I'll register `VolumeViewModel`, `ProgramListPageViewModel` and `RemoteFittingViewModel`, plus a `HomeModuleConstantKeys` singleton. `HomeScreenManager` probably resolves these when the home screen is built. The program list reads `ProgramUtilities.ConfiguredProgramList`, so I'll register an instance whose other dependencies are passed as null. It gets only a null logger and a configured list of programs 0 and 2, matching what pairing sets up. That works only as long as the code paths under test touch nothing but that list; if they later reach the null dependencies, this needs a real wiring. `IBabyBoomerService` and `IRemoteFittingService` get quiet DispatchProxy fakes through `Fake`, since nothing here exercises them.

I'm extending the one shared setup rather than keeping a second, differently tuned copy for controls. A second copy is the drift I want to remove. The extra registrations are harmless for the other tests, which never resolve them. The control test should still show that moving the volume slider and picking a program in the list reach the paired simulated system, checked with `Eventually`, because the queue runs commands in the background. Both test classes use the "Locator" collection, so the shared `BasicLocator.Initialize` does not race between them.